The drag-and-drop handlers in ShapeUtils that set variables, parameters and profile variables on the selection each run their real work inline, right after the licence gate, inside the same handler. That work can't be exercised in tests, or tried from a developer session, without going through the whole drop entry point. I want each handler's post-gate work reachable on its own, while the existing drop behaviour stays the same.

Each of the three handlers returns early when llAddinRunPermitted is False. Only then does it read pDragDropHook.page into pageInfo and go on. The first edits only the first selected shape. The second creates its dialog without any selection check. The third acts only when SelectedItems(EyeSelectedItemsTypes.eyeShapes).Count() is above zero. The gate and the work share one sub, so nothing inside the project can call the work directly. I'll split each handler at the gate. Everything from the pageInfo line onward moves into a Friend sub that takes pDragDropHook: SetVariablesOfSelection, SetParametersOfSelection and SetProfileVariablesOfSelection. The original handler keeps its licence step and its early exit, then calls the new sub. Friend keeps these out of the public COM surface, and every other drop handler in the project follows the same pattern, so the code stays consistent.

The main risk is a body that still refers to a local of the outer sub. One handler elsewhere needed bLicOk declared again for this reason. Here the bodies seem to use only pDragDropHook and pageInfo, but I still need to check each one for stray references, such as objAddInStuff. Tests should check that each new sub does what the old inline code did. That covers first-shape-only editing, the unconditional dialog, and no action when no shapes are selected. They should also check that each public handler still exits before touching the page when the gate fails.